When another user changes a voice on the server while TouchType3 is open, for example a manager reserving a pool voice to the signed-in transcriptionist, the scheduled auto-download does not bring that change into the client. The voice stays under the Pool node until the transcriptionist runs File, Download by hand. The auto-download should process what it fetches just as a manual download does, so the voice leaves the pool and the tree's "Pool (n)" count matches the pool. We also need an automated test that fails if this breaks again.

In FormMain's auto-download completion handler, after a successful result the code sets the status text, passes arh.Result to Managers.DownloadManager.Grind, resets the status bar and calls PopulateTree. The tree is rebuilt, but it still shows the voice in the pool, so the grinding step is probably where things go wrong. Managers also has a Grind method, and that is probably the one the manual download path uses, updating the voice manager's PoolView and the other collections that PopulateTree reads. DownloadManager's own Grind probably does less than that. I plan to make the auto-download call Managers.Grind so both paths process results the same way. I still need to confirm what each Grind does. I considered patching DownloadManager.Grind to also update the pool, but that would leave two processing routines that could drift apart again.

The fix needs an end-to-end test. The existing test client in this fixture drives FormMain with a Timer. I will add a Session client that signs in as the transcriptionist ("mt"/"mt123") and polls every 200 ms. On each tick it first closes any modal form other than the main window, so a dialog cannot stall the run. It then waits until the nodePoolRoot text starts with "Pool (", which means the first download has filled the tree. After that it calls a Step delegate on every tick and closes the window once Step returns true or 90 seconds have passed.

In Step, the first call takes the first voice in PoolView. It then opens a separate TransWrapper as the manager and reserves that voice to Managers.UserId. I have to switch UseSharedAuthentication off while constructing that wrapper and back on immediately after, so the manager's login does not replace the transcriptionist's shared session. Each tick records the pool node text and sets the next auto-download to TimeSpan.Zero. That is safe to repeat because FormMain does not start a second download while one is running. Step is done when the voice's id is no longer in PoolView. This test relies on PoolView being non-empty on the server, so the environment must provide at least one pool voice.

When the application exits, the test returns the voice to the pool before asserting, so the shared server state is restored even if the assertions fail. The test checks two things. First, the voice really left PoolView; if the timeout ended the run instead, the failure message says the auto-download was not ground. Second, the last recorded pool node text equals "Pool (" plus the PoolView count and a closing parenthesis, which confirms the rebuilt tree agrees with the processed data.